When a creature that preys on the weakest hunter (such as the Namahage) is already standing next to that hunter, its prey move search can fail on the hard cast. The creature should simply stay put beside the weaker hunter, and the search should report no engine errors.

The prey branches of the enemy move search loop over candidate squares in dstList. For each one they take zocMap at that square and cast it straight to Unit.HunterUnit, then compare param.hp, with a MoonLight-aware variant in the second loop. That assumes every candidate square has a hunter recorded in zocMap. When the enemy already stands beside its target, its own square is probably a candidate whose zocMap entry is not a hunter, or is empty. The hard cast then throws, or hunter.param dereferences null.

Instead of trusting zocMap alone, I'll use a soft cast. If that gives nothing, I'll fall back to a helper that scans the four neighbours in unitMap and takes the first hunter. If there is still none, I skip the square. Both loops need the same treatment. I'm keeping the HP and movRetCost tie-break as it is. The test places a Namahage directly above hunter b and lowers b's hp by 3 so that b is the weaker target. It then asserts that SearchMovPos_Enemy with eEnMoveReason.Prey returns the Namahage's current square, and that Engine.Errors stays empty.